CharacterType, the enum that tells a player from a bot, currently lives in the Ragdoll.Upgrades namespace, even though guns, targets, bots and health code all branch on it. Gameplay code therefore either fully qualifies it or depends on the upgrade system for a basic concept. A fighter's target type and its gun position type should be the same enum, usable from anywhere without the upgrades namespace. Nothing about firing, upgrade selection or shield handling should change; only where the type is reachable from.

GunController branches on the character type in several places, always written as Ragdoll.Upgrades.CharacterType. On pickup, a non-Player holder gets SetUpgrades(1) and a Player gets SetUpgrades(0). A Bot holder also raises EventManager.OnTargetGetGun. In the fixed-update firing check, the non-Bot path fires only when the player is alive and the rate has elapsed. With ControlsType 3, it also requires gp.player.current.type to be Player. SetIgnoreCollision picks the Player or the bot specials for the shield colliders. None of that logic is wrong. The problem is that the enum belongs to the upgrades namespace while the Target component, which sits on every fighter's root, needs the same type for its own type field. Both GunPosition.type and Target.type should hold one shared enum.

I could leave the enum where it is and add a using directive or an alias in each gameplay file. That would keep the upgrade system owning a concept that targets, bots and HUD code all depend on. Instead I am moving CharacterType out so it is reachable without a qualifier, probably into the global namespace. In this file that reduces every comparison to plain CharacterType.Player and CharacterType.Bot. The members and their order must stay the same, because fields serialized in scenes and prefabs probably store the underlying value. gp.player.current.type must then be the same enum, so the comparison needs no cast.

Every other reference that qualifies the enum through Ragdoll.Upgrades needs updating too. The upgrades code itself still needs a look, since it may rely on the type being in its own namespace. A test should build a Player-typed Target without importing the upgrades namespace and check that a bullet deals damage as before. The upgrade tests should still show local and bot upgrades staying separate.